In the Apple key validation of the auth method context, the flag recording whether another user already owns the Apple key is named as if it were about email. The misleading name makes the check harder to read and maintain, so it should say what it actually tests.

The validation hashes appleKeyData's value with Crypto.GetHash and also takes cryptoAppleKeyData's value. It asks UserByCryptoAppleKey whether either belongs to a user whose Id differs from the current user's. If one does, it adds an InvalidItem with the message "Ya existe una cuenta vinculada a este usuario de apple." and the code "CryptoAppleKeyCantBeEmpty". The local boolean holding that result is called existCryptoEmail, which is misleading. It was probably carried over from a similar email check, since nothing here involves email.

I am renaming it to existCryptoAppleKey and updating the one if that reads it. The logic does not change: same candidate array, same Any predicate, same owner-Id comparison, same error. The error code does not match its meaning, because it says "cant be empty" when the real problem is a duplicate. I am leaving it alone, since callers may depend on it. No test change is needed beyond a build.